Operators currently get into list pages regardless of what was ticked for them in the rights dialog (权限设置) on the operator list. The page rights saved there should actually govern access. A non-admin operator should open only the list pages granted to them, such as the in-stock list, with its normal toolbar usable. Any other page should send them to the error page with "当前操作员没有此页面权限". Without this, the rights dialog is decorative and any operator can reach every screen by URL. Existing multi-user scenarios must keep working once access is enforced.

The rights test for the operator dialog saves two checkboxes, lBox[0] and lBox[2], and checks that exactly those come back checked. Index 2 is a guess about row order in dg_RightList. Once page rights drive access, which row I tick matters, so I want to pick it by the page it names. r.Row("dg_RightList", "OperatorList.aspx", 1) finds the row whose column 1 holds that page name, and its index selects the checkbox. The same lookup becomes a site-level GrantRights helper. It logs in as admin, opens RightSet for the operator from OperatorList, ticks the named pages, expects "权限设置成功", and exits so the operator record is not left held by the admin.

Enforcement itself is in the pages and the base page code, which I still need to check. What matters for the tests is the observable behaviour. A new test adds operator SDPage, grants only FS_InStockList.aspx, and logs in. The in-stock grid must render, and the Add, Edit, View, Query, Print and Exit buttons must not be disabled, so granting a page really lets the operator use it. Opening EmployeeList.aspx must show "当前操作员没有此页面权限" and leave the client on /ErrorPage.aspx, which tests both the message and the redirect. The admin account is probably meant to bypass the check, since every other test relies on it.

Other tests create non-admin operators without page rights: BillUser2 and MatUser2 directly with SQL, setting szFunctionRight, and StockOp2 through the Add button on OperatorList. After enforcement they would land on the error page. Each one now gets GrantRights for exactly the list pages it uses before it logs in. Granting through the real dialog, not by inserting rows, keeps these tests independent of how rights are stored. The locking scenarios still behave because GrantRights exits the dialog and releases the operator.